The tree data services still reference the old backend API namespace, Welletec.Polynom.Api, and the old web data interface namespaces for tree nodes and tree option enums. Those types now live elsewhere. The backend tree and enum types come from the FullMdm wrapper, and the web-facing tree node interface and enums come from the API client package. FavoritesTreeDataService has to be moved over to these new locations so it compiles against the reorganized assemblies. It must also keep converting web favorites options to backend options the same way it does now, and keep behaving as it does today.

FavoritesTreeDataService currently derives from DataService, parameterized with the web-side ITreeNode from Welletec.Polynom.Web.Api.Data.Interfaces.Models.TreeView. Inside the file, the name ITreeNode is aliased to the backend Welletec.Polynom.Api.ITreeNode. The FavoritesTreeOptions and TreeFilterOptions aliases point at Welletec.Polynom.Web.Api.Data.Interfaces.Enums. In two places the class casts a web FavoritesTreeOptions value to Welletec.Polynom.Api.FavoritesTreeOptions through Convert.ToInt32 before calling GetFavoritesTree on the current user's options. One place is the options-driven path. The other is the lookup that uses UserFavorites and then calls FindNodeRecursive.

The cause is a namespace reorganization. Backend interfaces move to Welletec.Polynom.Wrapper.FullMdm.Interfaces and backend enums move to Welletec.Polynom.Wrapper.FullMdm.Enums. The web tree node interface moves to Welletec.Polynom.Web.Api.Client.Interfaces and the web enums move to Welletec.Polynom.Web.Api.Client.Enums. Some shared enums probably live in Welletec.Polynom.Web.Api.Plugins.Contracts.Interfaces.Enums. The sibling tree services, such as ClassificationTreeDataService, PropDefClassificationTreeDataService and the link trees, get the same treatment, so this file should follow the same pattern to stay consistent.

I am keeping the explicit aliases rather than relying on plain using directives. Both the wrapper and the client namespaces define ITreeNode, FavoritesTreeOptions and TreeFilterOptions, so importing both namespaces unqualified would make those names ambiguous. With the aliases in place, ITreeNode keeps meaning the backend node inside the method bodies. The DataService base type argument stays fully qualified, now as Welletec.Polynom.Web.Api.Client.Interfaces.ITreeNode, so nothing in the body needs rewriting except the two casts. For the same reason, the two casts are fully qualified to Welletec.Polynom.Wrapper.FullMdm.Enums.FavoritesTreeOptions.

The main edge case is the integer-based enum conversion. The existing comment already says both enums must keep the same numeric members. That assumption now spans the client enum and the wrapper enum, so I should check that their members and values still line up. If they don't, UserFavorites or any other option would silently map to the wrong backend tree. I also need to confirm that the interfaces this class uses, IFavoritesTree and IFavoritesTreeDataService, resolve from the new imports. If an enum name exists in both the Plugins.Contracts enums namespace and the Client enums namespace, a collision could still appear, and the aliases cover only the three names they define. I should also probably check that the project references the wrapper and client assemblies.

For tests, I want to pin down that each web FavoritesTreeOptions value converts to the backend value with the same name. A test should also confirm that GetFavoritesTree is called with UserFavorites in the node lookup path, and that the service still returns client-side ITreeNode instances. That way the move changes only type locations and not behavior.